The virtual-content tests reuse a prepared client setup whenever the virtual server's database already belongs to the requested player. The client's own user may still be a different player left behind by another test. Tests then run as the wrong user. The shared setup should always come back with the requested player as the client's self.

Today the getter returns the existing NetworkManager as soon as the network mode is virtual and net.VIRTUAL_SERVER.DATA_BASE.PLAYER_ID equals PlayerID. That check looks only at the virtual server's data. Self.User_Instance.PLAYER_ID is never compared. Other tests in this suite share the client's singletons, so one of them can leave a different user as the client's self while the virtual database still matches. The early return then hands back a manager whose self is the wrong player. I need to add Self.User_Instance.PLAYER_ID == PlayerID to the condition, so the shortcut is taken only when both the server side and the client side match.

When the shortcut is not taken, stale user data from the previous self must not carry over. The real client resets its user data before a new login, so I cast BaseManager<UserManager>.Instance to IManagerEntity and call ResetManager() before switching StateManager.GameMode to client mode and rebuilding the managers. I chose that over clearing individual fields because it matches what the client does. A test should create the setup for one player, make the client's self another user, request the setup again, and check that Self.User_Instance.PLAYER_ID equals PlayerID afterwards.